Three query methods in this SQL data-access class close their reader and connection when they finish, but they never release the command object they ran. Under sustained load this leaves command resources waiting on the garbage collector. Each method should release everything it allocates, every time.

In the finally blocks of these three methods, cleanup is currently two null-guarded steps: `rs.Close()` for the reader, then `connection.Close()`. The `command` variable is never disposed. It is declared outside the try and assigned inside it. Its unmanaged resources therefore stay alive until finalization, and under heavy traffic that adds up. The fix is to add the same null-guarded pattern, `if (command != null) command.Dispose();`, between closing the reader and closing the connection. That order releases the reader first, then the command that produced it, then the connection underneath both.

Rewriting these methods with `using` blocks would be cleaner. But every method in this class follows the explicit-finally style, so I'm staying consistent and keeping the change small. The null check matters because an exception can fire before `command` is assigned. Other methods in the class probably have the same gap and still need a look. A test should mock the command and assert that Dispose runs on both the success path and the exception path.